Filtering people by address tree nodes throws an exception as soon as a district (Район) node is selected after the first node. A user combining, say, a city node and a district node gets an error instead of the intersected list. Selecting districts in a later position should filter correctly, the same way cities and villages already do.

The first selected address node seeds the result set. Every later node narrows that set with a switch on address.Type. Все, Город, Поселок and a few other types each have a Where clause that also respects onlyActivePerson. Район has no case of its own, so it drops into default and throws, and the comment next to the switch openly says so. The fix is a Район case that follows the Поселок pattern: keep people whose District equals address.Name, with the same (x.IsActive || !onlyActivePerson) condition. Then the comment about the exception can go.

I'm not reworking the switch into a general type-to-property lookup, because a small local case is clearer. Two district nodes that differ give an empty result, the same as two different cities. The existing tree test probably needs its node pair changed so that it picks a district after the city and checks that the single expected person comes back.